When a multi-page report prints, each page's Metafile is created in the PrintPage handler and never disposed. The GDI handles stay open until the garbage collector gets to them, so long print jobs can build up unmanaged resources. Each page image should be released once it has been drawn.

Right now PrintPage builds a new Metafile from m_streams[m_currentPageIndex] on every call. It fills the adjusted page rectangle with white and draws the image into it, then moves the page index forward. Nothing ever disposes the Metafile. Because it wraps a native GDI+ handle, every printed page leaves one behind until finalization. On a report with many pages, or when printing repeatedly, that can hold a lot of unmanaged memory and may run into GDI limits.

The image is only needed for the DrawImage call, so I'll wrap its creation and both drawing calls in a using block. That disposes it even if drawing throws. The index increment and the HasMorePages logic stay outside the block because they don't touch the image. Disposing the Metafile probably doesn't close the underlying stream, but I should check how m_streams is disposed elsewhere. A test should print several pages and confirm each page still renders and that the page count is unchanged.